The combined cockpit view of a project shows wrong numbers. Open hours cost on the combined rows grows far faster than the open hours justify. Open hours or material sometimes show empty when one section has no forecast value. Grand totals rise when appendices are merged in. Projects without sections lose their appendix rows altogether. And the sub-project row shows only the open cost, not the forecast result. Project leads use this view to judge profit, so all of these figures need to match the section view and add up.

In the combined (summed) build of the cockpit, each section adds its forecast values to the combined section row `citem2AK`. For open hours cost the loop runs `citem2AK.OffenStdF += Utils.Round05(citem2AK.OffenStdH * stundensatz)`, which multiplies the running total of open hours, not this section's hours. Every later section re-charges the hours of every earlier one, so the cost inflates. The `+=` on nullable properties is a second problem: once `OffenStdH`, `OffenStdF` or `OffenMat` is null, adding to it stays null. On `citem3KS` and `citem3KM`, `+= abs.projartikel_vist_std` and `+= abs.projartikel_vist_mat` with no fallback turn the whole sum null as soon as one section has no value. I want each add to treat null as zero, and the cost to be this section's hours times the rate.

The combined hours-cost row `citem3KS` gets its `IstH`, `IstF`, `SollH`, `SollF` and `CalcF` from the local accumulators `citem3KSIstH` and the rest. Those add up only the work type heads touched in the current pass. The shared work type rows in `arbeitsartenDic` already hold the full figures. So I'll set the row from sums over `arbeitsartenDic.Values`, using `?? 0` on the nullable fields. That keeps it equal to what the work type children show, and `Gewinn` then uses consistent inputs. I'm leaving the accumulators in place because they may still be read elsewhere in the method. That needs a look, and if nothing reads them they can go.

At the end of the method, appendices always go to `InsertAnhangSumme` with the combined rows. If a project has no sections, `citem2AK` (and probably `citem3KS`/`citem3KM`) was never created, so the appendices have nowhere to go. Creating empty combined rows just for them would be misleading. Instead I'll branch on `citem2AK == null` and use `InsertAnhang` under `citem1K`, which gives appendices their own rows as in the section view. I should check that `citem1K` is always set by that point.

Inside `InsertAnhangSumme`, the grand totals (`allIstH`, `allVIstStdF` and the others) are increased by `citem2AK`'s values. Those are the cumulative combined values, sections included, so every appendix counts the sections again and then each earlier appendix too. The totals should grow by this appendix's own contribution only: `citem3KSIstH`, `citem3KSIstF + citem3KMIstF`, `vistStd`, `Utils.Round05(vistStd * sollkosten)`, `vistMat`, `citem3KSSollH`, and `citem3KSSollF + citem3KMSollF`. I'm assuming these locals hold the per-appendix values at that point. `sollkosten` there looks like the hourly rate, so I should confirm it is the same rate the rows use. The open hours cost is rounded per appendix the same way the rows round it.

For the sub-project row, the change handler sets `parent.VIst = sumStdF + sumMat`, so it shows open cost where users expect a forecast result. I'll compute it from the children: the `Einnahme` child's `VIst`, minus the `Kosten` child's `IstF`, minus open hours cost and open material. Either child may be missing, so both lookups fall back to zero. The non-sub-project branch stays as it is.

Tests should pin down several things. Two sections with open hours should give an open hours cost equal to the sum of each section's hours times the rate. A section with null forecast values must not blank the combined rows. A project with sections plus appendices should give grand totals equal to sections plus appendices, counted once. A project with appendices but no sections should show appendix rows under the sub-project. And the sub-project forecast should equal income minus actual cost minus open cost.